The GetHashCode implementations across our generated types hard-code the type's seed as a bare integer literal. This happens even where the comments say the seed is TYPE_HASH. The literal and the type's own constant can drift apart silently, and the code is hard to read. Each hash should take its seed from the type's declared constant.

In this type, GetHashCode seeds `o` with the literal -641434199. It XORs in the offset hash of `indentationBy` and of the other field, then caches the result in `this.hash`. Because 0 means "not computed", a computed 0 is replaced with the same literal. The comment already calls that seed TYPE_HASH, so the literal is standing in for the constant. If TYPE_HASH were ever changed, the two places would disagree. I'm replacing both occurrences with TYPE_HASH rather than adding a local alias, so there is one source of truth. I'm leaving the per-field offsets as literals, since they are not the type constant.

The sibling types need the same treatment. That covers the variant-only hashes that XOR in a literal, the seeded ones, and the zero-fallbacks. Some of their comments also name TYPE_HASH. I still need to check that each type actually declares TYPE_HASH with the value its literal had. Otherwise hash values shift, which matters if they are persisted or compared anywhere. A test should pin each type's hash for fixed inputs and assert that the zero-fallback yields TYPE_HASH.